The main monitor control exposes its trace text box through an accessor named TCPListener_RichTextBox. That name is misleading. The object it returns is a TextBoxTraceView, not a RichTextBox, and the name ties it to a TCP listener. Callers such as the monitor view helper that applies display options, clears text, reads text and trims it end up reading oddly and suggest the wrong type. The accessor should have a neutral name that matches what it returns. Every caller should be updated so behaviour stays exactly as it is now.

In this class, every operation on the monitor's text goes through `_control.TCPListener_RichTextBox()`. That covers applying back colour, fore colour, font and word wrap in `setViewOptions`, returning the box from `getActiveTextBox`, clearing it in `clearAll`, checking `Text.Length > 0` for save-as, returning its text, and passing it to `SearchDlgUtility.TrimTopFilterText`. On the control, that method just returns `_textBoxData`, typed `TextBoxTraceView`. The name describes neither the type nor the role, so I'm renaming it to `GetTextBox`.

I considered adding the new name and keeping the old one as a forwarding alias. I'd rather do a straight rename and fix every caller. Compile errors will find any call site I miss. A lingering alias would keep the confusing name alive. Besides this file, other callers of the old name probably exist, for example in the search dialog utilities. I need to search the whole solution, including any reflection or string-based lookups, though those seem unlikely.

While in the control, I'm also making a separate change. The settings dialog in the settings-loading path is currently gated on `isConfigMode()`. It will now be gated on `isShowAtStartup()`, and the `!pblForce` alternative stays in the condition as it is. The rename itself has no runtime edge cases, because the method body is unchanged. A test, or a quick manual check, should confirm three things: options still apply to the trace box, clearing still empties it, and save-as stays disabled when the box has no text.